The prize wheel's free-spin timer is saved under the PlayerPrefs key "Signin Date", a name that belongs to the daily sign-in feature. The wheel's hourly cooldown could then collide with, or be confused with, sign-in data. The wheel should keep its last-spin time under its own clearly named key so the two features stay independent and the timer is easy to reason about.

Today Panel_Turntable reads m_LastDate from PlayerPrefs "Signin Date", defaulting to 1 January 2000 to mean "never spun", which OnInitData compares against. After a free spin it rebuilds the current time with whole seconds, writes it back under the same key and saves. The key name suggests sign-in state. If any sign-in code reads or writes that key, the two timers would overwrite each other, so a wheel spin could change sign-in timing or the reverse. I still need to check which code touches "Signin Date". Even if nothing else does, the name is misleading.

I'm renaming the key to "Turntable Date" in both the read and the write, and updating the class summary that names it. I'm not migrating the old value. Existing players will fall back to the year-2000 default, so the wheel treats them as never having spun, and anyone mid-cooldown gets a free spin early. That one-time cost seems acceptable, and copying from a possibly shared key could bring in a sign-in date. A test should check that a spin writes "Turntable Date" and leaves "Signin Date" untouched, and that a fresh install still shows the free spin as available.